On the enterprise income tax declaration form, a label in the grid's header area reads "机器设备和其他固定资产" (machinery, equipment and other fixed assets), but that row is the total row. It should read "合计" (total) so the printed or filled form matches the official layout.

label10 is a centered, fixed-border label 370 pixels wide in this declared-report control, with TabIndex 1661. Its Text and Value are both set to "机器设备和其他固定资产". The caption belongs on the summary row, so the current text is wrong. Most likely it was copied from a neighbouring category label and never changed. Users see a second asset-category heading where the total should be, which can make them think the figures on that row are a category rather than the sum.

The fix is to set both Text and Value to "合计". This custom label carries the string in two properties, and whatever reads Value probably expects the two to match. I leave location, size, alignment and StarMark as they are. I should check whether any other label in this control already says "合计", or still uses the old category string, so the form ends up with exactly one correct caption per row. A check should confirm label10 shows and reports "合计".